The booster-spawning branch in LoopTrackCs is hard to read. Its locals are called a, b, c, d, num and num2. A reader has to work out that d holds the distance checks for the two tracks, c holds the matching spawn positions, num picks one of the two tracks, and num2 is the rolled power-up type. I want these renamed so the method explains itself. Gameplay must not change at all: the same distance checks, the same counter rules for keys, magnets and double coins, and the same spawn positions. This is only about making future edits less error-prone.

When check1 is true and none of the bonus, double-coins or magnet effects is active on PlyerMStright, the method rolls a power-up and may place it. It first works out, for track2 and then track1, half the z-distance from the player to that track's booster place for the current randomTheme. These two values go in a and b, which are packed into the array d. The positions themselves go into c, in the same order. A random 0 or 1 in num picks the track. A second random value from 0 to 5 in num2 is then rewritten by the keyscount, magnetcount and doblecoincount rules. It is then switched on: magnet, key, booster, magic box or coins double. Each case is gated by a minimum half-gap, 100 for the magnet and 150 for the others, before it moves the object and starts callbackmagnet.

The problem is naming, not logic. Single letters hide that d and c are parallel arrays indexed by the same selector. That pairing is the one thing a maintainer must not break. I'll rename d to halfGaps, c to places, num to group and num2 to power. The name halfGaps says what the value is: it is halved, so calling it a distance would mislead anyone comparing it to the thresholds. The name places matches the boosterPlaces field it reads from.

I could keep a and b as named temporaries feeding the array. But they are never read on their own; every use goes through the array. So I'll build halfGaps inline from the two expressions and keep the same order, track2 first and then track1. That ordering has to match places exactly, otherwise a distance check would approve a spawn on the other track. I'll write both arrays with track2 first, just as today.

The power rewriting is the part most likely to break if touched. The checks are sequential ifs, not else-ifs, so a value set in one block can be seen by a later block. For example, a roll of 0 can become 4, which no later check matches. A roll of 2 becomes 4 before the 0 check runs. I am renaming the variable and nothing else. Every assignment and comparison keeps its literal and its place in the order. The counters and their reset-to-1 behaviour stay as they are. Restructuring this into a lookup or else-if chain could quietly change outcomes, and that is outside this task.

The debug print calls also keep their text. Only the variable in the magnet print changes name, so the log output is the same. None of these locals leave the method, and they are not fields. So nothing else in the class should need changes. A quick search for stray uses of the old names inside the method is still worth doing, especially in the part of the switch between the booster and magic box cases.

There are probably no automated tests around this MonoBehaviour. The useful check is behavioural equivalence. With Random seeded the same way, the same rolls should give the same power choice and counter values. Each object should end up at the same track position, gated by the same 100 or 150 threshold. If a test harness exists, it should pin down the pairing between halfGaps and places for each group index, and the counter rollover at 3 for keys, magnets and double coins.